Portrait sets on this class can't be asked for a portrait of a given portrait type by set index. Callers such as UI code need a simple lookup that returns the matching portrait for a set, or nothing, when the index or type doesn't match.

The class already holds a portraitSet array. Each entry carries a portrait collection, and there is logic around choosing sets and registering status-change listeners for their checks. What's missing is a public accessor that turns a set index plus a PortraitTypeAsset into an IPortrait. Another type gets the same kind of lookup alongside this one, delegating to TypePrefabViewPortrait.GetPortrait. Here the set entries hold prefab-view portraits, so I'll delegate to the existing static CombatantPrefabViewPortrait.GetPortrait and not duplicate the type-matching loop.

The bounds check matters. A negative index or one at or past portraitSet.Length must return null and not throw, since callers may pass an unresolved index. I'll make the method virtual like the rest of the class so subclasses can override it. A test should cover an index of -1, an index equal to Length, a valid index with a matching type, and a valid index with no portrait of that type, which should probably come back null from the static helper.